The check-state gate in GridEX is called through an overload named just `a`. Every place that decides whether a row, group row or column-header checkbox may toggle goes through it, and the name says nothing. I want that method to have a name that says what it does at each of these call sites, so the check-toggling logic reads clearly and is safer to maintain. Behaviour must not change.

Today the header-click paths for the root row and for a child table row, the row and group-header click path, and the row `IsChecked` setter in another file all call `this.a(row, changeType, oldState, newState)`. It returns a bool that decides whether the toggle goes ahead. When it returns true the callers in this file flip `IsChecked` and call `n()`. The root-row case passes a null `GridEXRow`. Since `a` is an overloaded name used for unrelated things, a reader can't tell that this is the "may this check-state change happen" gate. I'll rename it to `CanChangeRowCheckState`, matching the `CheckStateChangeType` and `RowCheckState` vocabulary already in use.

This is a rename, not a restructure. The arguments, the null parent for the root row, and the branches around each call stay as they are. The declaration has to be renamed along with every call site, in this file and the other one. I also need to check for any remaining `a(...)` call with this exact signature, since a leftover could quietly bind to a different overload. No new test is needed. The existing check-state tests for header, group-row and row changes should still pass, including the case where the gate rejects and nothing toggles.